One-key arena matching does nothing if the player's arena room is already open, i.e. the arena status is Start rather than Idle. The request for that play id is dropped and the stored id is reset, so the player never gets into matching. One-key matching should also work from an open room: after the entry map loads, it should go straight to matching.

Today GotoMobaPlay in MobaOneKeyMatch only acts when _mobaplayID is positive and _model.Status is Idle. In that case it registers OnMobaStatusUpdate and calls ReqStartMoba, then matches once the status turns Start. Any other status, Start included, falls through to the else branch, which drops the request and resets the id. A player who already has the room open therefore loses the one-key request after the map load. I plan to add a Start branch that clears _mobaplayID and calls _model.ReqStartMatch directly. There is no need to register for a status update, because nothing is waiting for a transition. Other statuses keep going to the drop path.

In BattleJobsTests I want a case that puts the arena state at 7 with play id 3 and then calls ReqOneKeyStartMoba(3). It should read MsgRequestEnterMobaMatchMap and enter Scene_Enter_Moba, whose config row is seeded by copying map 99's. Then it must see MsgRequestMobaStartMatch, not a start-play request. Finally it enters map 99, replies with state 1, and checks that WndMobaMain closes.